The hosted app tests each carry their own copy of the same helpers: one opens a task's page the way its tile or menu item would and waits for idle, another reads a parameter straight from a sensor. Some tests open task pages without waiting at all. I want one shared version of each in the base test class so every test class uses the same helper.

Today one test class has a private Show(eTaskId) that resolves IRouter, calls GoPageDown on the main thread, asserts WaitIdle and renders. It also has a SensorValue that builds its own VsxProtocolDriver over TCP and asserts the connect. The software/legal tests repeat the same navigation as GoTo. Another class has a Sensor helper that already uses the shared Connect and stringifies the value. The set-up wizard test calls GoPageDown directly and never waits for idle. I'll move Show and SensorValue into the base class, HostedAppTest, as protected members, the latter static. SensorValue goes through the existing Connect and Value helpers, so the separate VsxProtocolDriver connect path drops out and all tests connect the same way.

This needs the Autofac and JALTETOR.Model.Services usings in the base class. The copies in the other classes go away, GoTo becomes Show, and Sensor callers switch to SensorValue(...)?.ToString(). The ?. is there because a value can be null. SetSensorValue should probably use Connect too. Each SensorValue call opens and disposes its own connection, so the WaitFor polling still gets a fresh read every time.